The guest-login test also checks that sound options persist across a restart, so one test covers two unrelated behaviours and a failure can't be pinned to either one. It should verify only that a player without a user name is shown as "Guest".

The current test, GuestWithoutUserNameAndOptionsFromStorage, makes a fresh storage with GameHost.NewStorage and starts a first host on it. It then turns SFX off through StorageHandler.Set and starts a second host on the same storage. After that it asserts three things: the userLogin text is "Guest", ElementSFXOption is unchecked, and ElementMusicOption is checked. The guest label has nothing to do with the storage round-trip. Because both live in one test, a storage problem shows up as a guest-login failure, and the test name has to describe two behaviours.

I'll cut it down to a single GameHost.Start() with no arguments and one assertion that userLogin reads "Guest". I'll rename it WithoutAUserNameThePlayerIsGuest so the name states that behaviour. The option-persistence checks need their own test. Whether one already exists elsewhere still needs a look, so that coverage isn't lost.